In the tutorial level's graph, the node that hands out the tutorial's grenades (node 605) gives the ammo, and then nothing follows it. The tutorial's second wave (441) is never started, so the tutorial stops after the grenades are given. The graph should go straight on to that wave once the grenades are handed out, so the tutorial can be played to the end.

Today Relay_In_605 calls In on the AddAmmo node and ignores its Out. Every other chained relay in this graph checks the node's Out flag and then calls the next relay. So the grenade step ends the flow. The comment I'm writing says that 366 goes on to wave 440 in the same way, so the grenades should lead into wave 441. The fix is the usual pattern: if logic_uScriptAct_AddAmmo_uScriptAct_AddAmmo_605.Out is true, call Relay_In_441. I'm not rewiring 605 in some other way or starting the wave from elsewhere, because this keeps it matching the rest of the generated graph. I still need to check that AddAmmo sets Out synchronously inside In. I also need to check that Relay_In_441 is not reached from another path too, which would start the wave twice.

The tests build the tutorial level with its graph component and a tutorial enemy template. The tutorial enemy cache goes from 0 to 1 so that a tutorial wave can actually spawn. A test should drive the tutorial to the grenade step. It should then check that wave 441's combat begins and that its enemies appear.